When new tasks arrive in the main menu but none of the task item views match them, the completion callback passed in never fires. Any caller waiting on it to continue the menu flow is left hanging. The callback should fire even when there is nothing to animate.

Today the method builds a lazy query, taskViews, over TaskItems for views whose Task is non-null and is in newTasks. It counts them into amount, then loops over them. Each view is activated and plays PlayNewTaskAnimation with a callback that decrements amount and calls shown once it reaches zero or below. The callback only ever runs from inside those animation callbacks. So when the query yields nothing, the loop body never runs and shown is never invoked, which the existing comment admits.

The smallest fix is to check for an empty set right after Count and call shown directly, guarded by the same null check. The loop then does nothing. I keep the per-animation countdown for the normal case. A test should pass newTasks with no matching views and assert shown fires exactly once. It should also confirm that with matching views shown still fires only after the last animation ends, and that a null shown does not throw.